A scenario set file saved before any spec defs or scenarios exist cannot be reopened. Its unused type names come back unresolved, so loading rejects the file as naming types that cannot be found. Such files should load. The error should appear only when a type the file actually needs is missing.

When reading the test element, the loader resolves four persisted type names with resolvePersistedType: the spec profile, the spec def, the scenario and the scenario set types. Today it refuses the file, with the "Wrong file type" message unless quiet is set, if any of the four is null. But a set saved with no spec defs, or no scenarios, writes those type names as something like "Unknown". These do not resolve, so a perfectly valid nearly-empty set is rejected.

The fix is to make each check depend on use. The scenario set type is always required. The scenario type is required only if the root has elements at tagScns/tagScn. The spec profile and spec def types are required only if there are elements at tagSpecDefs/tagSpecDef. I check the XML for elements rather than match the literal "Unknown", because that also covers any other unresolvable name on an empty section.

I still need to confirm that later code tolerates null scnType or spcDefType when the lists are empty. Tests should cover three things: an empty set loads, a set with scenarios but a bad scenario type still fails, and a set with spec defs but a bad profile type fails.